When the character with Order 0 is dead and sits last in the party array, enemy attacks should fall on the first character in the array. Today the target index runs past the end of the array, so combat breaks in that formation.

In Room, the enemy-targeting loop sets CharacterIndex to 0 and walks the characters array looking for Order 0. If that character is alive, it breaks and hits them. If they are dead, it increments CharacterIndex once so the next character in the array is hit. When the dead Order 0 character is the last element, that increment gives characters.Length, which is out of range. The comment already says "the character after it", but it never covered the last slot.

I'm making the step wrap, with CharacterIndex = (CharacterIndex + 1) % characters.Length, and updating the comment to match. That is the smallest fix and keeps the current rule of hitting the next one in the array. I am not adding a search for the next living character here, because the existing behaviour only ever moves one slot. My test switches the order to 1230 so Order 0 ends up fourth, zeroes every body part of Characters[3], attacks twice, and expects Goblin and Cave Rat to hit Aldo.